Several scripts use vague or misleading local and field names, such as `currentPos` for a point on the outer edge, `g`, `num` and `Off`. This makes the input, bus-switching, trophy and slider code harder to follow. Rename them so each name says what it holds, with no change in behaviour.

In `Controller`, when `pos` is still zero, the code projects the object's centre to screen space. It also projects a point offset upward by half of `outer.ActualWidth`. It uses the distance between the two to get `pixelRadius`, the on-screen radius. The second point is not a "current" position at all; it is the edge of the outer circle, so `currentPos` misleads anyone reading the radius math. I'm renaming it to `edgePos`. The `Vector3.Distance` call on the `(Vector2)` cast and the assignment to `radius` stay as they are.

The same cleanup applies elsewhere. In `CarSwitcher`, `g` becomes `busIndex`. In `Trophy`, `num` becomes `levelNum`, since it holds `MainGame.LevelNum`. In `SliderThumb`, `Off` becomes `dragOffset`. In `CreatePyramid`, the unused `GameObject g` cast from `Instantiate` goes away. `num` and `Off` are protected fields, so I still need to check that no subclass refers to them. The change is behaviour-neutral. No new test is needed, but the project must compile and the touch radius, bus selection, trophy pickup and slider dragging should work exactly as before.